The per-model table in USBDeviceUtils is named `_outputsAndInputsByModel`, but each entry is a full DeviceCapabilities record, including things like a ping timeout. The name misleads anyone reading the lookup code. It should say what the table actually holds, with no change in behaviour.

The static array holds one DeviceCapabilities entry per model. The doc comment above it also talks about timeouts that make the server ping the device, so the table is more than outputs and inputs. The lookup parses `model` as a decimal int and accepts it only when `index > 0 && index <= Length`. It then returns the entry at `index - 1`, and for anything else it returns null. I am renaming the field to `_capabilitiesByModel`, which matches its element type. I am not splitting the table or changing its shape, because nothing here calls for that. The field is private, so only its references in this class need updating: the declaration, the bounds check and the indexer.

The lookup keeps its present logic exactly. That includes the edge cases from the comment: "0", "" and "abc" still return null, and so does any number past the table length. A test can pin down a few things. Model "1" should return the first entry, the number equal to the table length should return the last entry, and "0", one past the length, an empty string and a non-numeric string should each return null. I am making a similar readability-only rename in CommonUtils at the same time.